In the TLX data page, the caption labels in the PV group box (volt, current, power rows), the energy/temperature box (E Today, E Total, Boost), the communication box (Com Ver) and the AC output box (active and apparent power) are separate fixed-text labels. The general-purpose labels that are meant to fill those slots sit elsewhere in the big panel or the auto-test panel, far outside the visible layout. The captions should be the labels the rest of the form already uses, shown inside the right group boxes in the same places, with no duplicate controls.

Right now the designer builds nine extra controls for these captions: lb_TlxPvV, lb_TlxPvI and lb_TlxPvP in groupBox1; lb_TlxEToday, lb_TlxETotal and lb_TlxTBoost in groupBox11; lb_TlxComVer in groupBox13; lb_TlxPac and lb_TlxPapp in groupBox14. Each has its own hard-coded text such as "Volt(V)" or "Pout Active(W):". At the same time, label15, label16, label761, label17, label18, label3, label176, label14 and label95 already exist. They are parented to panel13 or pl_autoTest, placed at coordinates like (735, 1793), (443, 2105) or (151, 3041), and sized 140 by 20. So two sets of controls cover the same job. The numbered ones are probably the ones other code writes to, but they sit off in a long grid where nobody sees them next to their values.

I want one control per caption. The numbered labels are the ones the form already refers to, so I keep them and drop the lb_Tlx duplicates. I could instead keep the lb_Tlx names and repoint the other code to them. That means finding and rewriting every use of the numbered labels, and this page's designer is already full of numbered labels mixed across panel13, groupBox1, groupBox13 and groupBox14. Moving the existing labels keeps the rest of the form unchanged.

For each numbered label I take over exactly the slot its duplicate had. label15, label16 and label761 go into groupBox1 at (6, 35), (6, 55) and (6, 75), sized 56 by 17. label17 and label18 go into groupBox11 at (6, 88) and (6, 106), and label3 at (152, 88), all 80 by 17. label176 goes into groupBox13 at (6, 16), 110 by 17. label14 and label95 go into groupBox14 at (6, 128) and (6, 146), 120 by 17. Each one is added to its group box's Controls where the duplicate was, so the add order inside each box stays the same. I also take each label out of its old parent, panel13 or pl_autoTest. A control can have only one parent, and WinForms would quietly move it to whichever container adds it last. Leaving both calls in place would make the result depend on statement order. Their Name and TabIndex stay the same.

One thing to check: these labels keep their placeholder text ("label15" and so on) in the designer. The fixed English captions disappear with the duplicates. If no other code sets their Text, the boxes will show "labelN" at runtime. I still need to look at how the form fills these labels, probably from a language table or an assignment keyed by control. Also, the new slots are smaller than the old 140 by 20, so longer translated captions could clip. That is the same size the duplicates had, though.

Beyond moving the labels, I remove the nine lb_Tlx field declarations, their construction in InitializeComponent, and their property blocks. I need to search the project for any remaining reference to those names, since any leftover would now fail to compile. pl_autoTest loses label14 through label18 apart from label160, so its layout may have gaps. That is worth a quick look.

To test, open the TLX page and confirm that each group box shows one caption per row, at the same position as before, with meaningful text and not "labelN". Confirm nothing overlaps in groupBox1, groupBox11, groupBox13 or groupBox14. Confirm that panel13 and pl_autoTest no longer contain the moved labels. The project should build with no references to the removed lb_Tlx fields.